In the PokerHand code, a few read-only properties build a LINQ query over the winning players, store it in a temporary local, and then return that local. A property-comparison helper also copies its propertyName parameter into a second local for no reason. The locals add noise and hide the intent. The code should be cleaned up so these members read directly, with no change in behavior.

Three getters each filter PlayersList.Cast<PlayerHandInfo>() to players whose Payout is greater than 0. One projects to a MoneyAmount in HandCurrency, one to the player's Name, and one to HoleCards. Each assigns the query to a local such as listOfPayouts, listOfWinners or listOfHoleCards and returns that local on the next line. The comparison helper copies propertyName into name, then checks it against null and "ButtonSeatNumber" to decide whether to skip that obsolete property. None of these locals does anything except add a line, so I'll return each query expression directly and test propertyName itself.

Execution stays the same. The queries are still deferred and built the same way, so callers enumerating them get identical results and the same lazy timing. The null check and the string comparison on propertyName are unchanged in meaning, and the ButtonSeatNumber comment stays with the condition. No callers or signatures change. Because this is pure cleanup, the existing tests are the right guard. They should confirm that the winner-related properties still list only players with a positive Payout, and that ButtonSeatNumber is still reported as skipped by the comparison helper.